The image index for an operation node whose stream is currently notable is hard-coded as the number 5. The rest of the code refers to tree images through named session image-list members. If the image list is reordered or extended, this node could quietly show the wrong icon. It should use the folder error image by name, and the doc comment should describe it that way.

In this method, Index starts at 0. If Stream.Notable, it becomes the literal 5. Otherwise, if Stream.WasNotable, it becomes the folder-with-error image, which the comment names that way. Apart from the starting 0, the bare 5 is the only raw number in this choice, so it is a magic index tied to the current layout of the image list. I want the notable case to reference m_SessionImageListFolderError. Judging by its name, that member is the folder error entry that 5 currently points to, but I still need to confirm that it really equals 5. Otherwise this change would silently alter which icon appears.

The merge of a non-none flag through TreeViewMultiSelect.CreateImageIndex stays untouched, so both marks can still show at once. The doc comment needs rewording so it no longer says "Index 5". A useful test builds a stream with Notable set and checks that the resulting index equals m_SessionImageListFolderError, both with and without a flag. It should also check that the WasNotable case is unchanged.